The tweener's easing options have no ease-in sine curve. Callers who want a motion that starts slowly and speeds up along a sine shape can't select one. Add it so it maps to the matching tween-library curve wherever easings are converted.

The TweenerEasing enum is our abstraction over the underlying library's Ease values. This file has two switch statements that translate a TweenerEasing into an Ease. Both currently handle OutSine and OutExpo among others, and both throw ArgumentOutOfRangeException in the default branch. So if I only add InSine to the enum, any tween that uses it will throw at runtime as soon as either conversion runs. Each switch needs its own case returning Ease.InSine. I'm adding the enum member at the end, after OutExpo, so the implicit integer values of the existing members don't shift. That matters if they are serialized anywhere, such as in inspector-saved data.

I'll also probably check for other exhaustive switches over TweenerEasing elsewhere in the project. Any of them would need the same case. A test should run InSine through both conversion paths and assert each returns Ease.InSine rather than throwing.